In BrunoAI's FindItemTarget, the list of possible walk destinations is named tempWalkLocators. The name no longer fits: after filtering it holds the eligible candidates, not just a temporary copy. Rename it so the method reads clearly, with no change in behaviour.

FindItemTarget copies WalkLocators into a new list, filters out reserved locators and the one returned by GetCurrentLocator, and returns a random element via UnityEngine.Random.Range. If nothing is left, it logs "ai find target has no target". The variable tempWalkLocators describes how the list was made, a temporary copy. What matters to the reader is what it holds after the FindAll, which is the set of locators the character may pick. The existing comment already explains the exclusion, so a name like candidates lines up with it.

This is a pure local rename inside one method, so nothing outside it is affected. I keep the copy, the filter predicate, the random pick and the error branch exactly as they are. I don't fold the copy and the FindAll into one expression either, because that would be a separate change. No new test is needed. Existing behaviour, including never returning the current or a reserved locator, should stay as it is.